Error reports from the commercial management module always carry the number 603 after the company name, even when a different build is installed. That number is typed by hand at every call site, so whenever the application is updated the logs keep saying 603 and we can't tell which release produced an error. Error entries should carry the application's actual current version. One version bump should then update every report without anyone editing dozens of catch blocks. The company name in front of the number stays as it is.

Every catch block in this stock screen ends with the same call: ClassErreur.Erreur receives the exception text, sometimes prefixed with texte_err, and a second argument built from ComptaPaye.Class_societe._nom_courant, a space and the literal 603. That covers the general handlers, the printing and Excel routines, NvoSousRayon, and the database path that rolls back bd.Trans, closes bd.Cmd.Connection and returns false. The second argument is the only thing in these reports that identifies the build, and it is frozen.

The cause is simply duplication. The number was pasted into each handler here and in many other forms across the module (caisse, ventes, clients, habitat, societe_parametres, article, STATS). Nothing connects it to the real release, so it goes stale the moment the application moves on. Searching this codebase turns up the same literal in several spellings: the plain integer 603, the string "603", and 603.ToString(). One client form uses " v." as the separator instead of a plain space.

I'll point every call at a single version value on Program, maj, so the version is defined in one place. I need to confirm that Program.maj is reachable from all of these namespaces and holds the current release. I considered a constant local to each file, or a helper that builds the whole "company + version" string. A per-file constant keeps the duplication. A helper would mean rewriting every call's shape and separator, including the " v." variant, which is more churn than the problem calls for. Swapping the literal for the shared value keeps each call's existing structure and separator untouched, so the log format changes only in the number itself.

Type is the main edge case. Concatenating with a string works whether maj is an integer or a string. The handful of sites that call .ToString() on the literal can call it on Program.maj instead, and that compiles either way. The sites that used the quoted "603" become the same expression as the rest. Nothing else in the handlers changes: the rollback, connection close and return false in the database path stay where they are. So does the order of message and company name. A few handlers elsewhere carry comments saying the log uses "the code 603"; those comments will no longer match and need a look.

This screen alone has ten call sites, and the same replacement is needed in every other file that logs this way. Missing one would leave an inconsistent report. So after editing I'll search the whole solution for 603 in these calls, in all three spellings, and fix any that are left.

For verification, the useful check is that an error raised from one of these screens produces a log entry whose second argument is the company name followed by the current value of Program.maj, with the " v." form preserved where it was used. Changing maj and triggering the same error should change the logged number accordingly. A source search for the hard-coded value in ClassErreur.Erreur calls should come back empty.